Saving the Remoting settings with an empty or non-numeric port currently throws part-way through. The combo values are already written at that point, but the port is not, so the settings end up half-saved. Instead, a bad port should be caught before anything is written. The user should get a clear warning, focus should go back to the port box, and Save should report failure so the dialog can stay open.

Right now Save writes Channel, Formatter, WindowsServiceLogOnAs, RemotingServerProjectType and WindowsServiceStartupType through m_PropInstance.SetPropertyValue. Only after that does it call Convert.ToInt32 on txtPort.Text. That call throws FormatException for empty or non-numeric text and OverflowException for values outside Int32. So the exception escapes after five properties are already changed, and the later writes, including the combo-text ones below, never happen. Save is documented to return true whenever it finishes, which means the caller never gets a false to act on. I want the validation to happen first. I'll parse with int.TryParse into a local before any SetPropertyValue call. On failure I show a MessageBox warning, focus txtPort, and return false. On success the parsed port is what gets stored. Wrapping the old call in try/catch would still leave the earlier writes in place, so moving the check up front is the cleaner fix. TryParse covers both the format and the overflow cases, and it also treats empty text as invalid. Negative numbers still parse, and I'm not adding a range check here.

The summary comment needs rewording to say Save returns false and writes nothing when the port is not a number. Callers of Save probably already branch on its result, but that still needs a look. A test should confirm that for empty, alphabetic and out-of-range text, Save returns false and no property value changes. For valid text, the stored ServerPort should equal the parsed integer.